The table element's maximum row height property is misspelled as "MaxRowHeigth". Every report page factory has to use that misspelled name. I want it spelled correctly across the reporting code so the API reads properly and people stop copying the typo.

The table element exposes a public double auto-property named MaxRowHeigth. Its own cell-adding method also assigns it as 720.0 minus the table's Location.Y plus Height. Each page factory then overrides that value right after its header cells are added. This factory sets it to 720 minus the table's bottom edge before adding the table to the page. The misspelling is only a naming defect, and nothing about layout is wrong. The fix is a plain rename of the property and every reference to it. The arithmetic at each call site stays the same, including the extra margins some factories subtract.

I'm renaming rather than adding a correctly spelled alias that forwards to the old name. Two names for one value would invite drift, and nothing suggests callers outside the reporting code depend on the old name. That is still worth a quick search before I settle it.

Some factories read the property back as well as write it, for example when reducing it on a continuation page. Those reads must change too, or the build breaks. A related typo, CredirorOrDebtor on the obligation data, is being corrected alongside. A successful compile is the main check. A regression test could assert that a factory's table ends up with MaxRowHeight equal to 720 minus its bottom edge.